The scripts are full of noise that hides what they actually do. There are redundant `((Component)this).audio` and `((Component)x).renderer` casts, and touch loops are written in a roundabout way. I want these read as plain, idiomatic Unity C#, with no change in behaviour, so they are easier to maintain.

In the Verdun battle scene coroutine, each sound is played through `((Component)this).audio.PlayOneShot(...)`: the whistle, the battle sound and the explosion. The class derives from MonoBehaviour, so `audio` is already reachable as an inherited member. The cast does nothing, and it makes a simple timed sequence look stranger than it is. I drop the cast and call `audio.PlayOneShot` directly. Timing stays the same: the waits on `tempsimage1`, `tempsimage2` and `tempsavantexplosion`, and the `FadeOut` calls, are untouched. So do the lines after the explosion, where the particle emitter turns on and the hero's renderer is hidden.

The same cleanup belongs everywhere this pattern appears. Other scripts cast TextMesh fields or `Camera.main` to Component before reaching `renderer` or `transform`. Several touch handlers use a hand-rolled `nbtouches` loop and a needless `impact = default(RaycastHit)` before an out parameter. I fix those too, and I don't restructure any logic. No new test is needed beyond checking that the scene still plays its three sounds in order and that everything still compiles.